The Agent API controller is out of step with the rest of the plugin. Its health check reports the version from its own separate source, and a note added by an agent is logged as plain info rather than as a success. Both should be consistent with other components.

The health-check action returns Ok, the store name and a Version read from PluginVersion.Value. The other controllers and the plugin class are moving their task names, route names and setting prefixes onto shared constants in ZendeskDefaults, and their view paths onto PluginLog.Folder. This one value is the last holdout here, so I read the version from ZendeskDefaults.AppVersion instead. PluginVersion is probably left with no callers after this, and I still need to check whether to delete it. Callers of the check need the same version string as before, so I should confirm that AppVersion matches what PluginVersion produced.

The note-added entry from the Agent API is logged at ZendeskLogLevel.Info, although the note was saved. I change it to ZendeskLogLevel.Success so the log view shows it as a completed action. The 400 branch before it stays as it is. A test should check the version the health check returns and the level of the logged note.